The per-company formula class CLS_OBMEVAN should compile again, with its overtime formulas still in place. Its double-hours routines p_10A_HorasDobles and p_10B_HorasDobles_SemanaAnterior each claim to implement a member of I_FORMULARIO, and the formula code around it is being reorganised. Keep both routines and their calculations unchanged, but stop tying them to I_FORMULARIO so the project builds.

Right now both double-hours functions in CLS_OBMEVAN carry an Implements clause naming I_FORMULARIO.p_10A_HorasDobles and I_FORMULARIO.p_10B_HorasDobles_SemanaAnterior. The formula code is being restructured. CLS_DISENO moves into the LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace and implements I_FORMULARIO unqualified. Company classes such as CLS_PM_PELRIRIO and CLS_DRATEREL_514 are dropping their own Implements clauses. Some of those clauses bind methods whose parameter lists differ, for example d_52_Imss with an extra operacion argument and d_55 with only three parameters. So these per-company methods probably no longer match, or are no longer meant to fill, the interface slots. In Visual Basic a stale Implements clause is a hard compile error.

I'll comment out only the Implements suffix and leave the signatures and bodies alone, so the methods stay public functions returning Object. I could instead rewrite the signatures to match the interface, but that would change callers, and it goes against what the sibling classes are doing. I still need to check whether another part of this partial class declares Implements I_FORMULARIO; if it does, these two members must be supplied elsewhere. A build check should confirm the project compiles. It should also confirm that no caller relies on reaching these routines through the interface, since that path no longer leads to them.